When the continuous-lane performance report fragment is rebuilt, footnotes from earlier builds (such as M1 or M2) stay listed even when the current data no longer needs them. Table rows may also pile up across rebuilds. Each rebuild should show only the footnotes and lane rows that fit the current output.

Right now CreateDocumentContent reuses the fnDict field and tablerowgroupContinuousLanePerformance across rebuilds and never resets either one. addFootnote skips any key already in fnDict, because SortedDictionary.Add throws on a duplicate key. Its comment says plainly that the dictionary lives across rebuilds. So once a footnote key goes in, it stays for every later rebuild. The row group is probably never emptied either, so a rebuild would add its rows after the old ones. The fix is to clear both at the top of CreateDocumentContent, before the NetworkOutput check. That way a build with no output also starts empty.

Another option would be to create a new dictionary on each build. Clearing it in place keeps the field and any code that holds a reference to it. The ContainsKey guard in addFootnote is still needed, because several lanes in one build can ask for the same key. Its comment has to change to say this. The sibling fragment for the assigned network site has the same flaw and gets the same reset and doc comment. A test should build once with data that brings in M1, then rebuild with data that doesn't. M1 must be gone and the row count must match only the second build.